Lookup methods in `Polozka` such as `IDDoklad` and `IDVratkaPolozka` each repeat the same sequence to read one value from DOKLADY_Polozky. They build a command on the shared connection, add the parameter, execute it and close it in a `Finally`. The same sequence is copied across many classes in the project. I want these single-value reads to use the project's shared scalar-query path so the plumbing lives in one place and the methods shrink to their query and fallback.

Today `IDDoklad` and `IDVratkaPolozka` each create a `SqlCommand` against `Database.Connection`. Each adds `@ID` with `AddWithValue`, calls `ExecuteScalar`, maps Nothing or DBNull to -1, and relies on `Database.Close(cm)` in a `Finally` to release the command. Nothing is broken. The problem is duplication: the same try/finally scaffold appears in `IDSkladovyDoklad`, `IDPrijemka`, `Osoby.IDPartnera`, `Struktura.IDSortiment`, `Objednavka.IDDoprava`, `ReportSetting.UsePrintServer`, `Import.TypKontaktu` and others. Every copy is a place where someone could forget the close.

I am routing these through `Database.Scalar(sql, name, value, ...)`. It takes the SQL plus alternating parameter names and values, as `TypKontaktu` needs with two parameters. I would rather not add a local helper in `Polozka` or leave each method hand-rolled. One shared entry point keeps connection handling consistent with the other callers being converted alongside. Each method keeps its own SQL, including the `isnull(...,-1)`. The Nothing/DBNull check stays too, because a missing row still returns Nothing.

Edge cases stay as they are. A nonexistent ID still yields -1. A NULL column already becomes -1 in SQL, and the DBNull guard remains as a backstop. I still need to confirm that `Database.Scalar` closes the command the way `Database.Close` did, on both success and exception, and that it passes parameter types the same way `AddWithValue` does. A test should check three cases for each method: an item with a set reference returns that ID, one with a NULL reference returns -1, and an unknown ID returns -1.